The marks-report handler stores the URL returned by PrintStudentMarksMobile in a variable named `gr`, which says nothing about what it holds. Across the app's views, placeholder names like this slow down review. The variable should say what it contains, with no change in behaviour.

The handler creates a `RestClient<Term>` and calls `GetObjAsync` against PrintStudentMarksMobile with the current `UserId`. It sets `Helpers.Static.Load`, then compares the result with the string "Error" and passes it to `Device.OpenUri` through `new Uri(...)`. The value is used as a report link, but it sits in `gr`, so a reader has to trace the call to learn what it is. I am renaming it to `reportUrl` and updating both places that read it. I am not touching the request string, the "Error" sentinel check or the try/catch around `OpenUri`.

This is part of a wider naming cleanup in the Agenda views (`eee`, `hy`, `value`, `obj` and similar). I am keeping this step to a plain rename so it stays easy to review. One of those other edits changes logic, though: a `default(Code)` comparison becomes `Code.ServerError`. That needs its own check. Here there is no new behaviour to test. A compile and a manual run should show that the report still opens in the browser and that an "Error" result still skips the open.